Several members of the SessionNotesAdjustment enum have names that read like internal implementation details rather than the adjustment a clinician actually makes. Examples are PhoneEqualizerSetting, ApplePhoneCallStreamingEqualizerSetting, PowerOnDelaySection, DataLogEnableFlag and RICReceiver. The enum is being cleaned up so that each member names the adjustment itself. Every fitting view that creates session-notes adjustment details needs to use the cleaned-up names, so the solution builds and session notes are still recorded against the same adjustments as before.

In the wireless configuration view model, the phone equalizer and the Apple phone-call streaming equalizer adjustments each build their session-notes details through SessionNotesAdjustmentDetailsFactory.CreateSessionNotesAdjustmentDetails. They pass SessionNotesAdjustment.PhoneEqualizerSetting and SessionNotesAdjustment.ApplePhoneCallStreamingEqualizerSetting. In the cleaned-up enum these members are PhoneEqualizer and ApplePhoneCallStreamingEqualizer, without the "Setting" suffix, so the old references would no longer compile. The fix is a straight rename at each call site. The adjustment source, the undo text and the factory call stay the same. The other adjustments in this file, such as the mic attenuation one, probably also need checking against the new enum.

I am renaming the references rather than keeping the old enum members as aliases. Aliases would leave two names for one adjustment and would defeat the cleanup. The same rename runs through other views: PowerOnDelay, PatientExperienceLevel, FrequencyLowering, ReceiverType, DataLog and others. The directionality synonym in data logging also moves to DirectionalSystemName. One thing still needs a look: whether anything stored or serialized depends on the enum names or values, such as persisted session notes or translation keys. If it does, the renamed members must keep their underlying values. A test should confirm that each view still produces session-notes details mapped to the intended adjustment, with the same preset index where one is passed.